The XML doc comments on the central-server sync interfaces still carry internal tracking tags, such as sprint and version markers like "[2026-06-22 V5]" and "[2026-08-S3]" and a "BA073A #6" reference. They make IntelliSense summaries noisy and date-stamped. The summaries should describe only the behaviour, and the wording and the API itself should stay the same.

In IClubsServerApi, the interface summary ends with "(BA073A #6). **[2026-06-22 V5]**". The summaries on GetLicenciesAsync and PousserLicenciesAsync end with "**[2026-08-S3]**". The same kind of trailer appears on IClubOrganisateurRepository. These tags are planning bookkeeping. They belong in version control history, not in public API docs, where they show up in tooltips and generated documentation and go stale. I am removing only the trailing markers and the ticket reference. The descriptive text stays as it is, including the functional "B4, flux auto" note, because it tells a reader which data flow the method serves. Signatures, default parameters and return types stay untouched, so callers and implementations are not affected.

Other files in Application.Sync probably carry the same markers, so I need to look through that folder for the bracketed date pattern and "BA073A" and clean them consistently. I should check that every summary still closes properly, especially the multi-line one on PousserLicenciesAsync. There is no behaviour to test. A build with doc-comment warnings enabled is enough to confirm the XML is still well-formed.